The race test table has a Gold race case expecting a loss that only repeats the Sub case. Gold differs from Sub only in paying out the coins collected, and no race script places any coins. The table should keep Gold's success case and say why.

The table runs each race type with a few argument sets and an expected win or loss. Type 5 (Sub) has a passing row and a failing row whose third argument is 10. Type 8 (Gold) copies both rows, with a comment saying it works like Sub but pays the coins collected. The failing Gold row probably exercises only the section timing that the Sub failure row already covers. The one thing that sets Gold apart is the coin payout, and with no coins placed by any script that payout cannot be shown in this table.

So I will drop the failing Gold row and keep the passing one, which still checks that a Gold race can be finished. I will reword its comment to say plainly that no script places coins, so nobody mistakes the row for coverage of the payout. I am not inventing a coin setup just to make the row meaningful. This matches the wider cleanup in the other test files, which removes assertions about behaviour the game does not reach.